In the rule memory, calling `Exito` before any call to `ObtieneConsecuente` currently adjusts a rule that was never picked, which quietly corrupts its success record. Reporting success or failure before any rule has been chosen should do nothing and leave all rules untouched.

Right now `Exito` calls `ReglaExitosa` on `ArregloReglas[IndiceRegla]` unconditionally. `IndiceRegla` is only set inside the selection loop of `ObtieneConsecuente`, so before that method has run it still holds its default value. Probably that is 0, unless the constructor sets it, which I should check. In that case an early `Exito` credits or penalizes rule 0 even though nothing chose it. The doc comment already says `Exito` must follow `ObtieneConsecuente`, but nothing enforces that.

I'll add a private flag, `Escogida`. `ObtieneConsecuente` sets it just before returning the consecuente, and `Exito` only adjusts a rule when the flag is true. I prefer this to a sentinel value in `IndiceRegla` such as -1. The selection loop might rely on the current index while it compares rules, and I don't want to disturb that. I'll also update the comment so it says a call made before any choice changes nothing. Once set, the flag stays true. That means repeated `Exito` calls after one choice still adjust the last picked rule, and I'll keep that behavior as it is.

A test should call `Exito(true)` and `Exito(false)` on a fresh `MemoriaReglas` and check that no rule's state changes. It should also call `ObtieneConsecuente` and then `Exito`, and check that the picked rule is still adjusted as before.